When uploading a generated sales-order report blob fails, the exception escapes the async handler and nothing reports it properly, which risks crashing or silently losing the error. Upload failures should be caught and handled through the application's usual exception handling. No success notification should be raised when the upload fails.

The handler sets OrderTypeOverviewVM.BlobName from the event args. It then awaits VerkoopOrderRequests.Instance.UploadBlobFromDiskFile with the order type id and file path, and finally raises ReportCreated. Nothing guards the await. If the upload throws, for example on a network failure or a missing file, the exception leaves what is probably an async event handler. There it is likely unobserved or takes down the process, and the user gets no clear message. I'll wrap the upload and the ReportCreated invocation together in a try/catch and pass any exception to LogHelper.HandleException with true as the second argument. I'm assuming that flag surfaces the error to the user, but that still needs a look.

I keep ReportCreated inside the try on purpose. Listeners should only hear about a report whose blob was actually uploaded. A side effect is that exceptions thrown by subscribers are also logged rather than propagated. BlobName is still assigned before the try, so after a failed upload it holds the new name anyway. A test should make UploadBlobFromDiskFile throw and check three things: HandleException receives the exception, ReportCreated is not raised, and the handler completes without rethrowing.